The test code has two copies of the same logic for starting the program against a throwaway Configuracion.agi. Each copy sets the user's settings file and logo aside, writes a minimal file, runs the program, reads back what it wrote, and restores the user's files. The only real difference is that one copy also needs a connection string to a freshly created database. The FTP test settings are likewise read from environment variables in more than one place. This should be consolidated so that there is one definition to maintain and the copies cannot drift apart.

Today ArranqueTests.Arranca is private. It saves Configuracion.agi and LogoInformes.jpg, deletes them, and writes a Configuracion.agi whose only content is UtilizaTransacciones set to 0. It then runs Programa.Ejecutar, reads the resulting file into Agi, and records the first bytes of the logo if one was produced. FaltasTests has its own Arranca that repeats the same save, write, run and restore cycle. The one difference is that it builds the file with XDocument and puts a CadenaConexion pointing at a database it has just created. That is the only reason the copy exists.

I plan to make the ArranqueTests version Friend and give it an optional CadenaConexion parameter. When the parameter is Nothing, the file stays exactly as it is now, so existing ArranqueTests callers are untouched. When it is given, a CadenaConexion element goes before UtilizaTransacciones. I am building the file by string concatenation to match the current style, so the value is not escaped. That is acceptable for the test connection strings, which contain no XML metacharacters, but it is worth remembering.

FaltasTests then keeps only its database DROP/CREATE, the pool clearing and the drop in Finally. It calls the shared Arranca and reads VersionAplicacion by parsing the returned Agi text instead of loading the file, which by then has already been restored. In the same way, PrincipalTests can drop its private Variable helper and use FTPTests' Servidor, Usuario and Clave once those become Friend.

The tests should confirm that ArranqueTests behaves as before and that the Faltas tests still connect to their own database. They should also confirm that the user's Configuracion.agi and logo come back intact afterwards.